When writing the resource file fails partway, the half-written file is left on disk and the stream may stay open, so a retry or later run can find a corrupt file. A failure should leave no partial file. The mscoree.dll check also sets fast loading the wrong way round.

Inside the retry loop, the write to m_ResourceFile only catches IOException, then sleeps for ciBufferSize and continues. Nothing closes fileOut or removes what was already written, so the next attempt may run into a locked handle or a truncated file. Any other exception escapes with the stream still open. I'll widen the catch to Exception. If fileOut is non-null, I close it, set it to null and try to delete m_ResourceFile. The delete itself can fail, so I swallow IOException and UnauthorizedAccessException there. After cleanup I rethrow anything that is not an IOException, and IOException keeps the same sleep-and-retry path. I prefer this over separate catch blocks because the cleanup then lives in one place.

Separately, the mscoree.dll test is inverted: today _fastLoad turns on when the file does not exist. I'll drop the negation so it turns on only when the file is present. Tests should cover three cases. An IOException mid-write leaves no file behind and the loop retries. A non-IO exception propagates and also leaves no file. And _fastLoad is set only when mscoree.dll exists.